Launching the statistics helper from the SharePoint list action fails under Mono on non-Windows systems. The executable path is built with a hard-coded backslash, and the Access database path loses its backslashes when Mono parses the arguments. The helper should start and receive a usable database path on every platform.

Right now the code builds the helper's location by gluing "\OLAPStatisticsSP.exe" onto fncClearEndSlash(Application.StartupPath). On Mono under Linux or macOS, that backslash is not a separator, so the file lookup is wrong. The second argument passes strFullAccessFilePath unchanged apart from EncodeParameterFriendly. That path holds backslashes, and Mono's command-line parsing drops them, so the helper gets a mangled database path. The registry path already goes through EncodeFolderPath, which turns separators into "*", so that part probably survives.

For the executable I use IO.Path.Combine with Application.StartupPath. It handles a trailing slash itself, so fncClearEndSlash is no longer needed here. For the database path I replace "\" with IO.Path.DirectorySeparatorChar before encoding. On Windows that leaves the string the same, and elsewhere it gives forward slashes that Mono keeps. I'm not sending it through EncodeFolderPath, because the helper probably decodes that argument as a plain path. A test should check that a backslash path arrives intact on Windows and converted on Unix.